When the looked-up fan reports zero speed, the calculation passes a value of 1 into the Ziehl-Abegg fan response. The local variable holding it is named as if it were the number of fans in series, but it is really a flag that something went wrong. This misleads anyone reading or extending the calculation. The code should say what the value means, and the results must not change.

Today the method declares an integer `fansCountInSeries` set to 0. If `vd.ZA_N == 0.0` it becomes 1. Otherwise, if `vd.TYPE` is not empty, `impellerDiameter` is taken from `GetImpellerDiameter`. The integer is then passed as the first argument to `ZiehlAbeggFanResponse`. Nothing about a zero-speed result means one fan is in series. The 1 marks a fan point with no usable speed, so the first argument is probably the response's error or status code. I still need to check that constructor's first parameter and how callers read that field, to be sure "error code" is the right name. Counting fans in series properly, or moving the flag into the response itself, would change behaviour and is out of scope. Renaming the local to `errorCode` fixes the misreading with no functional change.

The exact `== 0.0` comparison and the diameter staying 0 in that branch stay as they are. The comment above the branch still talks about "the count is 1". It probably deserves rewording too, since it now contradicts the new name. A test should pin down two cases. A result with `ZA_N` of zero gives a response whose first value is 1 and whose diameter is 0. A nonzero speed with a non-empty TYPE gives 0 and the diameter from TYPE.